Frontend transitions can't scale a panel. Selecting the scale animation type in a transition does nothing: the slot is left empty, so a panel entering or leaving can move, rotate or tint but never grow or shrink. Scaling should work like the other animation types. Copying a transition that has no animations at all should give back an empty transition rather than failing.

Right now the switch in FrontEndTransition that fills an animation slot has cases for rotation and colour, but ScaleAnim has none, so it falls through to default and leaves the slot unchanged. A user who sets up a scale animation ends up with nothing in that slot. The fix is a dedicated case that creates a scaling animation, marked not a base animation, exactly like its siblings. It needs a new BaseAnim subclass that lerps localScale between From and To. Both default to unit scale, so an untouched one leaves the object's scale at one. I'll treat From and To as local scales, not world scales. A generic fallback in default would hide future missing types, so I'd rather keep an explicit case per type.

Copy reads Animations.Length directly. On a freshly created transition whose array was never set up, that would probably fail. I'll return the new empty copy first in that case. Tests should confirm that an enter transition with a scale animation ends at the target localScale, and that copying a bare transition returns non-null.